On the project-site user screens, the edit/add controls sometimes stay hidden for site managers who should be able to edit. Editing is allowed only for Admins or site managers, but the permission can miss the site-manager flag depending on the order data loads. Site managers need reliable edit access on these screens, and on Android the add menu item should appear once permissions are known.

Right now CanEdit is recomputed only when CurrentProjectSiteRole (or CurrentProjectRole in the project-level list view model) changes, and the subscriber reads IsSiteManager as a side value. LoadAsync assigns IsSiteManager first and then the role, and comments warn that this order must hold. That is fragile. It also fails outright for the owner: Owner is the default role, so assigning it again raises no change, the subscription never runs after IsSiteManager loads, and a site manager with that role keeps CanEdit false. Any future reordering would also silently break it.

I'll make the subscription observe both the role and IsSiteManager, projecting back to the role so the existing body stays the same. Now either change triggers a recompute, and the ordering comments in LoadAsync can go. I'm not going to force a role assignment to fire, because that still relies on ordering. The same change applies to both view models. On Android the add item's state is set when the options menu is prepared, so the fragment must invalidate the options menu whenever CanEdit changes. Tests should pin down that a site manager with the default role gets CanEdit true after loading, and that IsSiteManager changing alone, with the role unchanged, updates CanEdit.